The composer's media helpers (probe, ffmpeg execution, filter chains, default codecs, image processing) live in a separate RichMediaComposition library. Hosts loading the composer through DllBridge should need to load only qb_media_composer.dll and have every call work.

Right now this file imports the RichMediaComposition namespace, plus static imports of six helper classes: FFProbe, FFUtil, ImageProcessing, FFFilterChainUtil, FFMPEGDefaultCodecUtil and FFMPEGExecuteUtil. That probably ties the composer to another assembly, which a host would have to find and load next to it. I plan to move those helpers into the composer's own namespace as one RichMediaComposition type, probably split as a partial class across files, and replace the seven imports with a single static import of qb_media_composer.RichMediaComposition. I prefer this to keeping six separate static classes with six imports in every QbMediaComposer partial file.

Merging has a risk. A static import exposes only the type's own static members and nested types, not the members of classes nested inside it. So the helper methods have to become direct members, and any two that share a name and signature will clash and need renaming. The other QbMediaComposer partial files need the same import change. Tests should load only qb_media_composer.dll through DllBridge and check that calls such as GetMediaFileInfo_Async and GetEncoder_Async still return their expected callbacks.